When a wake-up timer is set with a program chosen, the program can end up launched twice: once by the timer's own completion routine and once by the wait thread after the timer fires. The program should run exactly once per timer, and a timer with no program chosen should only wake the system.

Today the constructor builds a LaunchCallback around launcher.Launch and stores it in launchCallback only when launcher.path is set, so the wait thread can run it after the timer fires. The same delegate is also passed to SetWaitableTimer as the completion routine. That routine runs only when the thread that set the timer is in an alertable wait. So besides the wait thread's launch there can be a second one, which may also happen when no path is set. Relying on the APC path alone is not an option either, because the constructor thread is not guaranteed to wait alertably at all.

My fix is to pass null as the completion routine and let the wait thread be the only launcher. The delegate's lifetime comment moves, since the static launchCallback field now keeps it alive. resume stays true so the timer still wakes the system. I should check the SetWaitableTimer import accepts a null delegate. A test should pin down that the program runs exactly once per timer, and not at all when no path is set.